The "XML a PDF" button on this menu form is disabled and does nothing. Users need it to open the XML-to-PDF invoice conversion screen for the current establishment, so they can turn CFDI XML files into PDFs from the menu.

Right now btnXML_PDF is created in the designer with Enabled set to false, and it has no Click handler. The other buttons on this form, such as btnCostosPreciosMasivo, each open their dialog with ShowDialog(this). The conversion form, frmXML_PDF, lives in the Facturacion forms namespace, so I need a using for EvvoNor.Formularios.Facturacion. It takes the establishment, so I pass atrEstablecimiento. Unlike the costs form, it probably doesn't need atrUsuarioMovimiento, since it doesn't record a movement.

In the designer I remove the Enabled = false line and attach btnXML_PDF_Click to the button's Click event. The form uses a subir_archivo image, so a 64-pixel placeholder bitmap goes into the resource stubs. The invoice tests now read the CSD from a "CSD" folder in the program output, and that probably deserves a look together with this. A test should check that the button is enabled and that clicking it opens the dialog modally with the menu as owner.